The voucher report page only works on a server that has a C:/FacturacionElectronica folder. Generated PDFs are always saved there. The templates for received vouchers (invoice, credit note, debit note, remission guide, withholding) are always loaded from its RDLC subfolder. The default RIDE templates for issued vouchers are loaded from whatever path is stored, without reference to the application. This breaks on any server laid out differently. Each deployment should be able to choose where its PDFs go, and the standard report templates should load from the deployed web application. Custom RIDE paths must keep working as they do today.

Right now the page builds its output location from a literal. Both `path` and `pathCarpeta` start from "C:/FacturacionElectronica/", and so does the retry loop that adds "_" plus `nSecuencial1` when a PDF for the same `ClaveAcceso` already exists. This happens twice, once in the issued-voucher block and once in the received-voucher block. In the received block, every `ReportPath` is a literal under "C:\\FacturacionElectronica\\RDLC\\". In the issued block, when `Ride.ChkRidePersonalizado` is false, `ReportPath` is set to `Ride.RideDefault` exactly as stored. The whole page therefore depends on one fixed folder on the C: drive, and the default templates are not tied to the application at all.

I want two settings read from appSettings. "RutaArchivos" is the folder where PDFs are written. "RutaRDLC" is an application-relative folder, passed through `Server.MapPath`, that holds the standard templates. The output folder stays a plain physical path because PDFs may need to go outside the web root. The templates ship with the site, so mapping them from the application is the natural fit. I could pull the literal into a single class-level constant, which would remove the duplication. But it would still hard-code one layout, and that layout is the actual problem. I'm leaving the `Ride.RidePersonalizado` branch untouched, because a custom template is configured per company and already carries its own full path.

For issued vouchers I'll build the path with `Path.Combine(Server.MapPath(...), Ride.RideDefault)`. If a stored `RideDefault` is still an absolute path, `Path.Combine` returns it unchanged, so existing records keep working. Records holding just a file name now resolve inside the application. I still need to check whether `System.IO` is imported in this file. Elsewhere the file writes `System.IO.File` fully qualified, so I may have to qualify `Path` as well. For received vouchers I'll concatenate the setting with the file name inside `MapPath`. That only works if "RutaRDLC" ends with a slash, unlike the `Path.Combine` form.

Several edge cases follow from this. "RutaArchivos" is also concatenated directly with `ClaveAcceso`, so it too must end with a separator. Otherwise the file name runs into the folder name and the `File.Exists` loop checks the wrong path. If a key is missing, `AppSettings` returns null. In that case the PDF path degrades to a bare relative file name, and `Directory.Exists(pathCarpeta)` is false, so the save step probably goes to its else branch. I need to check what that branch does. What `MapPath` does with a null key also needs a look. The settings are read in the branch assignments and again in the retry loop. If the key is present, the loop keeps producing paths in the same folder as the first attempt.

Outside this file, web.config needs both keys added. The RDLC files have to be part of the deployed site under the configured folder. Any stored `RideDefault` values should be reviewed to decide whether they become plain file names. Other code that builds these reports may still carry the same hard-coded folder and probably needs the same treatment. The barcode image URL already uses `AppDomain.CurrentDomain.BaseDirectory`, so it needs no change.

A test should set "RutaArchivos" to a temporary folder with a trailing separator. It should generate an issued invoice and a received invoice, and assert that a PDF named after the access key appears in that folder. Generating a second time should produce the "_1" variant. It should also confirm that both report kinds render from templates resolved through "RutaRDLC", not from anything on the C: drive.